The MCX SE equity indices broadcast request handler does not build against the current index-master key helper, because its call to CreateKey no longer matches how that helper takes its key parameter. It needs to build again so index broadcasts can still be keyed and processed.

In ProcessMCXSEEQIndicesBCastRequest I build the lookup key for the incoming index data by calling CMCXSE_EQIndexMasterInfo.CreateKey with the segment id, instrument type and FTCode, passing strKey with `out`. If the call returns -1, I log "CMCXSEEQIndexInfo.CreateKey Failed ." at HIGH and return -1. The helper probably declares its key parameter as `ref`, so that modifier mismatch is a compile error. That class is also being made public so other callers can reach it, and the index watch toolbar caller is moving to `ref` as well. The NSE touchline CreateKey call is being aligned the same way.

The fix is to match the modifier rather than change the helper's signature back, which would ripple through every caller. With `ref`, strKey has to be definitely assigned before the call. The toolbar caller initialises its key to "" first, but I still need to confirm that strKey is assigned earlier in this method. A test should check that a valid segment, instrument type and FTCode produce a key in the 34|3|FTCode form. It should also check that a -1 return still logs and exits early.